Setting the I2C address-bits option to the value it already has still rescales the device address. Whenever the property is assigned again with the same value, for example when a project or settings are reapplied, the stored address is doubled or halved. Repeated assignments make the address drift away from what the user entered. The address should change only when the bit width really changes. Separately, the refresh that announces all property changes does not update bound read-instruction fields, so those fields show stale values.

The `I2CDeviceAddressBits` setter stores the new string and then, depending on which width was chosen, sets `ResolutionValue` and rescales `_I2CDeviceAddress`. It either multiplies by `ResolutionValue` (2) or takes `Math.Ceiling(_I2CDeviceAddress / 2.0)`. Nothing compares the incoming value with the current one, so assigning the same width twice applies the same conversion twice. Any code path that reassigns the property, such as loading or rebinding, probably does this, and the address keeps doubling or halving.

I want to keep the conversion in the setter, because that is where the width change is defined. I will capture `_I2CDeviceAddressBits` before overwriting it and run the rescale only when the new value differs from it. I still want `ResolutionValue` set on every assignment, so the resolution stays consistent even when nothing changes. Moving the guard to an early return would skip that assignment, and it would also skip the notification the setter raises, so I am not taking that route. One edge case: if the field starts out null or empty, the first real assignment counts as a change and rescales. I need to check whether construction or deserialization goes through this setter with an address that is already scaled.

In the bulk notification routine, the entries `"age"`, `"SPIMISOInstruction_Min"` and `"SPIMISOInstruction_Max"` do not match the read-instruction properties they sit among. I will replace them with `"ReadInstruction"`, `"ReadInstruction_Min"` and `"ReadInstruction_Max"`. I should confirm that those property names exist on the class.

Tests should pin down three things. Setting the same width twice leaves the address unchanged. Switching widths converts exactly once in each direction, following the setter's comment (72 to 144, and 145 to 73). A refresh raises the ReadInstruction notifications.